The upload limits that ckfinder applies do not follow what admins save on the base settings page. Saved file types and sizes appear to be ignored, so the defaults are used instead. Uploads should honour the saved values and fall back to the defaults only when a field is blank or was never saved.

Today SetConfig fetches every "basesetting." entry in one call to GetValues, which returns a dictionary. It then looks each field up with TryGetValue under the full key, "basesetting." & id. If the key isn't found or the value is blank, the setting lambda returns the unset default. The types and size helpers build on that lambda. Saved values seem not to reach ckfinder. The likely cause is that the dictionary's keys are not in the prefixed form being looked up. I still need to check exactly what GetValues returns.

Rather than guess at the dictionary's key shape, I'll ask Settings.GetValue for each fully prefixed key, with "" as its default. That goes through the same path that reads single settings elsewhere. It costs a Settings instance per lookup, but SetConfig only makes a handful. Because the default is "", the value is never Nothing, so calling Trim on it is fine. A value that is empty or only whitespace still gives the unset default. A test should pin down three things: a saved type list is lower-cased and split into trimmed entries, a size saved in MB is multiplied by 1048576, and a blank size falls back to 1024 KB.